In the else branch that shows the start title for an active challenge, the three local variables are named textValue, textValue2 and textValue3. These names say nothing about what each holds, so the call to ShowTitle is hard to read and easy to get wrong. Give the locals names that match their roles, and leave the behaviour unchanged.

Right now the branch checks whether ChallengeManager.Instance.activeChallenge.challengeType is quiz. It fetches either the "QuizStartHeader1"/"QuizStartHeader2" pair or the "TalkShowStartHeader1"/"TalkShowStartHeader2" pair from LanguageManager. It reads the challenge's subtitle and passes all three to ShowTitle. The generic names hide which argument is which, so a reader has to trace back to see that the order is header, header, subtitle. I'm renaming them header1, header2 and subtitle. Those names mirror the localisation keys and the field they come from.

This is only a local rename. The expressions, the quiz/talk-show condition and the order of arguments to ShowTitle all stay exactly as they are. I'm not pulling the repeated quiz check into a shared variable or reshaping the lookups, because the point is readability with no risk of changing behaviour. Nothing outside this block refers to these locals, so no other code needs to change. No new test is needed; existing behaviour for both quiz and talk-show titles should simply stay the same.